Each generator window (Column, Beam, Brace, Purlin) keeps its own private copy of the same small routine. That routine reads the settings file's last-write time so the window can tell whether the file changed on disk before it reloads on activation. The copies are identical except for the path, and one of them even spells out System.IO differently. I want this one piece of logic to live in a single shared place. Behaviour must stay exactly as it is today.

Today each window has a static CfgStamp() that wraps File.GetLastWriteTimeUtc on its own cfg path and returns DateTime.MinValue if the call throws. The window uses the result in three places: it stores it in _cfgStamp in LoadFromCfg and after a successful LispSettingsStore.Save in the create handler, and it compares against _cfgStamp in the Activated handler. It reloads only when the stamp differs, so unsaved field edits survive a focus change. The four copies differ only in the path they read. The windows already go through LispSettingsStore for Load, Save and Get, so that is the natural home for the check. I'll add a public static LastWriteUtc(string path) there, with the same try/catch and the same MinValue fallback. A per-window helper that takes a parameter would still leave four copies, so I'm not doing that.

Then I'll delete each CfgStamp and call LastWriteUtc directly with the window's own DaldeVexPaths entry, keeping each window on its own path (ColumnCfg, BeamCfg, BraceCfg, PurlinCfg). One edge case needs care. A missing file probably does not throw, because GetLastWriteTimeUtc returns its own sentinel date for a missing file. MinValue only comes from the catch path. Either way the value is the same as before, so the comparisons behave the same. A test should pin down the following: LastWriteUtc returns the file's time for an existing file, returns MinValue for a path that throws, such as one with invalid characters, and gives a stable value across calls when nothing has changed. The `using System.IO` lines in the windows may become unused, and that still needs a look.